Several action handlers on the CRM customer-meeting list form open a new database context every time they run and never release it. Connections and tracked entities pile up over a long session. Two of these handlers also catch every error and do nothing, so a failed load or a failed form open looks to the user like nothing happened. I want each context released as soon as its handler finishes. Any failure in those handlers should show the usual red "Hata Oluştu" message box with the exception text, so users know the action failed and support can see why.

Four handlers that act on the focused row of gridViewliste share the same pattern. Each reads the Id, then inside a try creates `Erp_EntitiyEntities db = new Erp_EntitiyEntities()` as a plain local, queries `CrmMusteriGorusme` by Id and acts on the result. Nothing disposes the context. It stays alive until the garbage collector gets to it, along with its connection and change tracker. In the handler near line 344, the outer catch is a bare `catch { }`. The handler near line 482 has an empty catch around the `frm.Show()` call and another empty catch around the whole body. Any exception there simply disappears.

For the lifetime problem I am wrapping each creation in a `using` statement. The `if (id > 0)` that follows each creation becomes the body of that using, so the context is disposed when the if/else finishes, including on the exception path. This keeps the change small and avoids re-indenting the blocks. The trade-off is that any later statement in the same try that touches `db` would now be outside its scope. I have to confirm each handler only uses `db` inside that if/else, and the compiler will catch any that do not. Adding explicit `Dispose` calls would need a finally in every handler, and the using statement gives the same result with less code.

For the silent catches I am using the call the file already uses elsewhere: `FormMesaj.ShowBox("Hata Oluştu :" + ex.Message, "Hata Oluştu", 100, Color.Red, FormMesaj.MesajTuru.Hata)`. Each bare catch becomes `catch (Exception ex)` so it has the message to show. The comment above the Id conversion near line 344 says errors below are "swallowed", so it needs to say "reported" instead. The conversion itself stays outside the try, so a bad Id still propagates out of the handler as before. The catches in the other two handlers are not touched.

One edge case needs a look. In the handler that calls `frm.Show()`, the form is modeless, so the handler returns and the context is disposed while the form is still open. If the form receives an entity from this context and later reads a lazy-loaded navigation property, that read will now fail. Probably the form only takes plain values or its own Id, but I need to check. A test should pin down that a forced query failure in these handlers shows the red error box instead of nothing. It should also check that running a handler many times leaves no open contexts behind, and that the opened form still works after its handler returns.